Two methods in the Selderix processing library hold the stored-procedure results in a local variable named just `r`. One is the method that calls ExcelSelderixEstadoActual and reads seven result sets in a row. The other is the method that calls ProcesoSelderixBuscarDatosParaXmlInfoExpo and copies four fields from the row it returns. With a one-letter name, a reader has to go back to the call to know what the variable holds. Both locals should get descriptive Spanish names that fit the rest of the code. Behaviour must not change at all.

In the first method, `r` holds the reader that `con.QueryMultiple` returns for ExcelSelderixEstadoActual. The code then calls `Read<T>().ToList()` on it seven times, in a fixed order, to fill caratulas, simis, caratulasBultos, items, liqCaratula, infCompItems and itemsLiq. The comment above those reads warns that they must match the order of the procedure's result sets. That is exactly the block a maintainer reads closely, and `r` gives them no hint that it is a multi-result reader. In the second method, `r` is the dynamic row from `con.QueryFirst`. Its FechaOfic, FechaLiberacion, Canal and FechaCanal values are copied into the matching variables.

I'll call the first one `resultados`, since it wraps several result sets, and the second one `datos`, since it is a single row of data. The surrounding code already uses Spanish names, so these fit. Pulling the reads into a helper or a typed wrapper would go beyond a naming fix. I also leave the existing comments alone; they stay accurate.

Both variables are locals declared with `var`, so renaming them stays inside each method. I need to update every use, or the build breaks. The second method gets `datos` from QueryFirst as a dynamic object, so its member accesses are resolved only at run time. That is why I rename carefully: I change only the variable name, and keep the member names FechaOfic, FechaLiberacion, Canal and FechaCanal exactly as they are. A typo in one of those member names would still compile and only fail at run time. The order of the seven reads, the stored-procedure names and the parameters all stay the same.

No new test is needed just for the rename. Any existing tests that exercise these two methods should still pass, and the outputs should be identical. The main check for the second method is that the dynamic member names still match the columns the procedure returns.